Several enums carry duplicate names for the same value: older names, "Off"/"None"/"Idle" aliases, and so on. Code mixes them, so the same state is spelled differently in different places and is hard to search or reason about. We want one canonical name per value used consistently across the mod, with no change in behaviour.

In this file, ShroomTime and the current-key lookup both decide whether the size mode after Shroom Rain is still running. They do this by checking that FinalAscentSize.Wanted is not SizePick.Off and that FinalAscentSize.Special is SizePick.Off, and that Shroom is not held by an API phase. When that holds and the Mesa sun is not burning, the lookup returns ShroomKey before it falls back to "cactusrain". SizePick.Off is probably an alias or older spelling of the size mode's "no size" value. Elsewhere the aliases are being cut: Stage.Off, the ApoLevel synonyms, the WeatherCluster names Volcano/Medium/Evil, and FrostPhase None/Idle. So this file has to name the canonical value, FinalAscentSize.Mode.None.

I am only renaming here, not touching the logic. The conditions stay as they are, and only the name of the compared value changes. I still need to confirm that Mode.None has the same underlying value SizePick.Off referred to, and find any other users of SizePick in the project. A test should show two things. First, ShroomTime is true when Wanted is a real size and Special is None, and false when the two are equal. Second, the fallback still prefers ShroomKey over "cactusrain" in that state.